The command-line parsing in the text-to-speech tool calls ToString() on values that are already strings. This happens on the joined argument line before every LastIndexOf lookup for "-speechtext", "-path" and "-voice", and on each args element while the line is built. The calls add noise and hint at a type conversion that doesn't exist. The parsing should read plainly, with exactly the same results as today.

Arguments is declared as a string in GetArguments and built by appending each args[i] plus a space, so it ends with a trailing space. The parsing code then slices pieces out of it. The speech text runs from just past the last "-speechtext" (offset 11) up to the last "-path". The path runs from past the last "-path" (offset 5) to the last "-vol" and is trimmed. The voice runs from past the last "-voice" (offset 7) to one character before the end. Each lookup is written as Arguments.ToString().LastIndexOf(...). Calling ToString on a string returns that same string, so every lookup is a no-op wrapper. The same goes for args[i].ToString(), since args is a string array.

I'm removing only those calls and leaving the indexing arithmetic, offsets and Substring lengths exactly as they are. The code's comments already describe fragile ordering requirements: "-path" must follow the text, "-vol" must follow the path, and "-voice" must come last. Fixing those is tempting but would change behaviour, which this cleanup must not do.

One edge case: if an args element were null, args[i].ToString() would throw, while plain concatenation treats null as empty. Command-line args are not null in practice, so nothing observable changes. A test should feed a sample argument array containing a multi-word speech text, a path, a volume and a voice in the expected order, and check that speechtext, address and voice come out identical to before, including the trailing-space handling for the voice.